Importing an Allowed or Blocked URL list from a text file silently corrupts any line longer than 100 characters. Such a line is cut to its first 99 characters before being split on commas or spaces. URLs near the end of the line are lost, and the last surviving one may be truncated into a bogus entry. Users who keep many domains on one comma-separated line should get every URL on that line imported, whatever the line's length.

In both import paths, the one working on `policy` and the one working on `strLine`, a line that contains a comma or a space after trimming goes to the splitting branch. Inside that branch, any line longer than 100 characters is first reduced to `Substring(0, 99)`, and only then lowercased, trimmed and split. The cut happens before the split, so it ignores URL boundaries. Everything past character 98 disappears, and the URL straddling that point is kept in a mangled form. Lines with no separator never reach this branch, so the cap only harms exactly the multi-URL lines where length is most likely.

I considered raising the limit, or cutting on the last separator before the limit. Both still lose data with no real reason. Each URL is validated on its own after splitting, so any per-URL length rule belongs there and not on the raw line. I'll drop the truncation in both places and leave the lowercase, trim, apostrophe and splitting logic as it is. Whether single-URL lines or the database column have their own length limit probably deserves a separate look. The long URLs in my test are short, so that question doesn't arise here.

The existing import test for group 304 writes two lines of four allowed URLs. I'll add a third line that joins seven `long304-N.test` entries with ", ", which comes to more than 100 characters. Together with the four from the first two lines and the one already loaded, the allowed count for the group should rise from 5 to 12. I'll also assert that `long304-6.test`, the last entry on the long line, exists exactly once, since that is the one truncation would have destroyed.